In the supported-media config, a present DSL element is recorded as USB, so anything reading the supported-media list sees USB where DSL was configured. The Wi-Fi and mobile broadband setters also use media-type names that differ from the ones the rest of the code uses. DSL should report as DSL, and all three should use the shared names.

The WiFi, MobileBroadband and DSL setters each call SetSupportedMedia with a backing field, the value and an EnumMediaType tag. DSL is tagged EnumMediaType.USB, and the comment on it admits that a present DSL element therefore shows up as USB in GetSupportedMediaList. That is simply the wrong tag. The fix is to tag it as DSL and drop the comment. Making GetSupportedMediaList translate USB back to DSL would only hide the mistake. Wi-Fi and mobile broadband currently use EnumMediaType.Wifi and EnumMediaType.MobileBroadband. Other code that switches on media type is moving to a single set of names: WiFi, Ethernet, MobileData, DSL, Dial and Undefined. So I will tag these with WiFi and MobileData.

The Ethernet and Dial setters probably need the same check against the unified names. Other callers of the old member names, and anything relying on DSL appearing as USB, still need a search. A test should set a DSL element and assert that GetSupportedMediaList reports DSL and not USB. It should also check that WiFi and MobileBroadband report WiFi and MobileData.